When a defense wave spawns, its monsters should come in a fairly shuffled order. In wave 112 (three 42010 dogs and one 42020), the 42020 should be equally likely in any of the four places. Today the order seems skewed, which makes waves predictable.

Add_DefenseWave fills m_Enemy_Wave.m_pWave_Other_List with a wave's monsters in some mixed order. I suspect the mixing step is biased, for example a swap loop or random-key ordering that does not give every arrangement the same chance. I plan to replace it with a standard unbiased shuffle over the list instead of adjusting the existing step, because patching a biased method tends to leave a subtler skew behind. I still need to check whether anything else builds wave lists the same way.

The test should catch skew without being flaky. It opens a session at 6 and waits 0.1 so GameScene._t exists. It then clears the list and calls Add_DefenseWave(0) 400 times, recording where the 42020 lands. With four places the expected count is 100 each, and a 70 to 130 band allows normal variance. Clearing the list each round keeps earlier waves out of FindIndex. If the 42020 goes missing, FindIndex returns -1 and the indexing throws, so a dropped monster fails the test too.